Light Solution report status can only be updated from a list of devices. Activation now also runs on other machines, and those runs come back as per-device callback results. The report status needs to be filled from those results too, so remote devices are reported correctly.

Today UpdateFunctionReportStatus and UpdateFunctionReportStatusIfNoReport take an lsReports list and a list of LsDevice. Each device carries a DeviceId and an UmbrellaResult, which map to report status codes. The flow that sends scenarios to another machine is switching to CloudConnectionScenario.DoSingleTaskAsync. I expect that flow to hand back UmbrellaCallbackResult objects keyed by MachineId rather than LsDevice objects. I don't want to duplicate the status mapping for the new input. Instead I'll add overloads that take the callback results, convert them to LsDevice, and delegate to the existing methods, so the mapping stays in one place.

A machine can report more than once. I'll group by MachineId and take the last result per machine, which assumes callbacks arrive in order. I'll skip null entries so they don't throw. Callers still need a look to check that MachineId matches the DeviceId used in the reports. Tests should cover repeated results per machine (the last one wins), null entries being ignored, and the IfNoReport variant leaving existing reports untouched, the same as it does for device input.